Licence popups and their flows have no tests. I want tests that drive the banner and each licence popup path, then check that premium features stay locked. These tests should reuse the existing popup-handling test helpers rather than copy them.

In LibraryTests, three helpers are private static. InTopPopup gathers the top popup and everything below it of a given element type. Below walks logical children recursively. Click finds the single Button in the top popup with a given text and sends it a click. A new licence test class needs exactly this: finding labels to wait on, filling the Entry and CheckBox, and tapping buttons by localized text. Private members cannot be reached from there.

I could copy the helpers or move them into a shared helper class. Copying would let two versions drift apart. Moving them would disturb the existing tests for no gain. Making them internal lets the other class import them with a using static of LibraryTests, and their bodies stay the same. One constraint carries over: Click uses Single, so any test calling it must target a button text that is unique in the popup. The existing LibraryTests should keep passing as they are. The new tests should pin down that the banner opens the management popup and that every path ends with features still locked.